Download item subclasses should not be forced to implement progress, length and teardown members they may not need. The HTTP download item should be a minimal subclass: start its coroutine, save the fetched bytes under the MD5-based name, then invoke the callback.

Today `HttpDownloadItem.StartDownload` calls `base.StartDownload(callback)` before starting the `Download` coroutine. The class also overrides `GetProcess`, `GetCurrentLength`, `GetLength` and `Destroy`, because `DownloadItem` declares them abstract. Once the base class gives them virtual defaults (zero, and an empty `Destroy`), I can drop these overrides, drop the base call, and end `Download` with a direct `callback()`.

This trade is not free, so I want it explicit. Progress and downloaded bytes will read as zero. `Destroy` no longer disposes `m_webRequest`, so that still needs a look. The base `StartDownload` probably did setup work that no longer runs from here, so I need to check what it did. A null callback now throws after the file is written. Tests should pin down that the file lands at the MD5-named path and that the callback fires once. Lua tests that exercise unrelated members are being trimmed alongside.